The track-selection logic for the train is hard to read because its local variable names are misleading. The running "best so far" waypoint position is called `killerfix`, which says nothing about what it holds. Another variable is named as if it held a distance, when it actually holds a waypoint position. A separate comment exists only to warn readers about one of these names. I want the variables in both the track-choosing loop and the closest-waypoint search renamed to say what they hold. Behaviour must stay exactly the same, including tie-breaking.

Today the track-choosing method takes the closest waypoint of `CandidateTrack` and stores its position in `killerfix`. It then loops over `trackList`. For each track it finds that track's closest waypoint and keeps its position in `nearestWayPointDistanceToTrain`. It replaces the candidate only when the train's distance to that position is strictly less than its distance to `killerfix`. `FindClosestWayPoint` has the same pattern with the same `killerfix` name, plus `distanceoftrain2WP`, which is also a position rather than a distance. None of this is wrong, but the names invite misreading. Someone could easily treat these vectors as scalar distances, or wonder what `killerfix` fixes. The comment "Holds the position of the best waypoint so far, not a distance" exists only to patch over that.

I am doing a rename rather than restructuring. The code hints at a cleaner alternative: cache the best distance as a float instead of recomputing `Vector3.Distance` to the stored position on every iteration. That would change the shape of the comparison, and I want this to be purely cosmetic with nothing to re-verify. So the positions stay positions and get honest names. In both methods the best-so-far becomes `closestWayPointPosition`. The per-iteration values become `nearestWayPointPosition` and `wayPointPosition`. Once the name carries the meaning, the explanatory comment is redundant, so I drop it. I also fix the trailing comment that says "find distance" to say "position".

The strict `<` comparison stays, so ties still go to the earlier track or waypoint, and that comment remains accurate. The note that `FindClosestWayPoint` throws on an empty list also still applies. These are locals, so no other files need touching. No new test is really needed. If there is coverage, it should confirm that the same track and waypoint are chosen as before, including the tie case.